In the editor's key handling, several shortcut cases are written as sums of mouse-button and Space flags, for example LButton | MButton | Space | Control | Alt. Nobody reading the code can tell which keyboard shortcut each case means, and that makes these navigation shortcuts hard to check or change. Each case should name the keyboard key it actually handles. What each shortcut does must stay exactly the same.

The switch compares the key value with flag combinations such as LButton | MButton | Space, which is 0x01 + 0x04 + 0x20 = 0x25. That number is Keys.Left. In the same way, MButton | Space is 0x24 (Home), LButton | RButton | Space is 0x23 (End), all three buttons plus Space is 0x27 (Right), and RButton | MButton | Space is 0x26 (Up). So each case already matches an arrow or Home/End key with Control and/or Alt, and the bug is only in how it reads. Ctrl+Alt+Left and Ctrl+Alt+Home move the caret to the start and call countReset. Ctrl+Alt+End and Ctrl+Alt+Right move to the end. Alt+Left calls linehomeJump and Alt+Right calls lineendJump. Ctrl+Alt+Up and Alt+Up are the empty "don't double up" placeholders.

I'll rewrite each label using the real key name and keep the same modifiers. Because the numbers are equal, the compiler produces the same constants. That means no labels can collide and no branch changes what it does. I'll leave the bodies and the other cases alone. A check should press each of these combinations and confirm the same action as before. It should also confirm the build raises no duplicate-case error, since a collision would show that one of the conversions is wrong.